When saving several documents to a folder, or opening a Save/Save As dialog for a single PDF, the application uses the document's FileName as it stands. If that name carries a directory part, the target path or the dialog's suggested name comes out wrong. The combined path can point outside the chosen folder, and the dialog can pre-fill a whole path instead of a plain name. Saving should always place the file in the folder the user picked, and the dialog should suggest only the bare file name.

Right now the multi-document save loop builds its target with Path.Combine(oFolder.FileName, oDocument.FileName). Both single-document paths, the one gated by IsRegistered() and SaveDocumentAs, pass pDocument.FileName directly as the suggested name to GetSaveFileLocation. The directory for the dialog is already taken separately from FullFileName via Path.GetDirectoryName. So FileName probably can hold more than a leaf name in some cases. When it is rooted, Path.Combine throws away the folder the user chose. When it is relative with subfolders, the path lands somewhere unexpected, and the dialog shows a path where a name belongs.

The fix is to take Path.GetFileName of the document's FileName at all three spots. I'd rather do that where the name is used than change what Document.FileName returns, because other code may depend on its current value, and that still needs a look. The pFileExists and pAllowSave checks then work on the path that actually gets written. If FileName ends with a separator, GetFileName returns an empty string. That edge case is worth thinking about, but it is probably rare.

The dialog utilities are changing too: FileName is now read as Url?.Path, so a dialog closed with no URL returns null instead of throwing. The existing checks on !oResult.OK and string.IsNullOrEmpty(oResult.FileName) already handle that null. Tests should check three things: a document whose FileName contains directories is saved directly inside the chosen folder, the dialog is given only the leaf name, and a cancelled dialog with a null URL returns false without throwing.